The external authentication type enum no longer uses the protocol-style names for two of its members. The SAML/ADFS member and the NTLM/Windows member are now named after the ADFS and Windows labels that users already see. The licence module seeding still refers to the old member names, so it no longer builds. The seeding has to follow the new names while keeping the same user-facing labels, French and English descriptions, and licence actions. Existing environments must not see any change in what gets seeded.

Today the external authentication block in LicenceModuleSeeding calls GetOrCreateAction once per ExternalAuthenticationTypeEnum member. It builds each key through LicenceModuleKeys.AuthenticationLicenceInternalName and then attaches translations with CreateTranslation. For Saml and NTLM it passes those member names directly, and a comment explains that the Saml member is labelled "ADFS". With the enum members renamed to ADFS and Windows, these two references break the build, and the comment describes a name that no longer exists.

The fix is to reference the renamed members and leave everything else as it is. The "ADFS" and "Windows" labels, both description strings, and the Azure AD and Google entries around them stay the same. I am not adding a mapping from old names to new ones, because the enum itself is the source of truth here. I will reword the comment so it speaks of the ADFS (SAML) member and of the internal name deriving from "the enum member" rather than from Saml.

The edge case I need to check is how AuthenticationLicenceInternalName builds its string. If it uses the member's numeric value, nothing stored changes. If it uses the member name, the new internal names differ from the ones already seeded. GetOrCreateAction would then probably create new actions next to the old rows instead of finding them. That case would need a migration or an explicit old-name key, and the comment's claim would be wrong. It still needs a look before I rely on it.

Other files in the same pass drop unused usings and add interfaces, a service class and empty namespace declarations, so they don't affect this block. A test should run the seeding and check three things: exactly one action per authentication type, the expected internal names for the ADFS and Windows members, and unchanged French and English labels and descriptions.